After a weight is scanned, the wizard always shows "Gewicht gespeichert", even when saving the position fails. The message should tell the truth: when the save goes through it should say the weight was saved, and when it fails it should say "Gewicht nicht gespeichert". Otherwise workers move on believing goods were booked when they were not.

In this step, both barcode-weight paths mark the position as Erledigt and set GewichtKg. They then call AuftragPosRepo.Instance.SavePosition(WizardState.Position, true). Its boolean result is ignored, and LastStepMessage is set to "Gewicht gespeichert" regardless. The weight-scale step in another file has the same pattern. I will set LastStepMessage straight from the result of SavePosition: "Gewicht gespeichert" on true and "Gewicht nicht gespeichert" on false. I will do this in both places here and in the scale step, so the three spots stay consistent.

Navigation to WsMengenerfassung stays as it is. Position.Erledigt is still set in memory even when the save fails, and I leave that as it is. I could throw or block navigation instead, but the message is the least intrusive signal and fits how the wizard already reports outcomes.

The J10 test should pin down the failing case. It should run the summed weight-label scans with the Ruest service unavailable and assert that lblLastMsg reads "Gewicht nicht gespeichert". It should then repeat the scans normally to confirm the success path.